When a PDF folder is configured for Forms, any failure while building or moving the second (PDF-repository) file makes the whole processing report failure. The main file has already been delivered by then. A PDF-side failure should be logged but should not undo a successful result.

Right now the whole `FormsFolderPDF` block sits inside the outer try. It builds a second document with fresh fileName attributes and the RawData content swapped for the PDF repository setting, writes it through `Repository.WriteFile`, and moves it with `File.Move`. Any exception there falls through to the outer catch, which, as the existing comment says, sets result back to false. By then the main file has already been moved into place, so the caller is told "failed" for work that actually reached its destination. That could probably lead to reprocessing or a false alarm.

I'll wrap just that block in its own try/catch. The catch logs through `log.Error` with the exception and leaves result alone. Everything before the block keeps its current handling, so real failures of the main file still return false. I also need to update the comment above the block.

A test should make the second write or the move throw, for example because the destination file already exists. It should then check that the result stays true and that an error is logged.